The SignalR hub clients hard-code the hub path and every hub method name as string literals. The door hub client does this even though a shared class of door hub method names already exists and is documented as having to match the server exactly. Because the two copies are maintained separately, a typo or a rename on one side would silently break door notifications. The client should take the hub path and all method names from the shared definitions, so there is a single source of truth.

Right now the door hub client passes "doorHub" to the base constructor. It sends "RegisterToGroup" and "UnregisterFromGroup" with SendAsync, and it subscribes with On to "OnDoorChange", "OnDoorPackageAdd", "OnDoorPackageUpdate" and "OnDoorPackageRemove". The DoorHubMethods class holds the names that have to match the server, and its own summary admits that the clients repeat the same values as literals. So nothing ties the client to the constants. If one copy changes, the On handler just never fires, or the group registration quietly fails, and there is no compile error.

I'll swap each literal for the matching DoorHubMethods member, and the hub path for a HubEndpoint value. I'm doing the project hub client the same way at the same time so the clients stay consistent. Its method-name class is called ProjectHubMethod, singular, while the door one is plural. The reason for that difference is unclear, and I'm not renaming it here. Before I rely on HubEndpoint, I need to check how the base class constructor accepts the hub name: it either has to take that type or get a string from it. I'll also trim the DoorHubMethods summary so it no longer says the clients use literals.

The main risk is a value that doesn't match. RegisterOnDoorPackageDelete subscribes to "OnDoorPackageRemove", not a "Delete" name, so the constant it uses has to carry the Remove string exactly. A test should pin every DoorHubMethods value and the door endpoint to the exact strings used today, so any drift from the server contract shows up as a test failure.